Remove redundant casts throughout the enemy code and the generated state-serialization code. Examples are a cast of a velocity component to int, and casts of null to a nullable animation continuation in conditional expressions. They add noise and trigger analyzer warnings. Behavior must stay identical.

Several places in MamaTurtleBehavior cast values the compiler already knows the type of. When Samus rides the turtle, state.Velocity.X is cast to int before it goes into the Offset16<RoomPixels> constructor. That cast only helps if X is not already an int. So I still need to confirm X's type and make sure no implicit conversion or overload choice depends on the cast. The two playback setups use the conditional form "cond ? new AnimationContinuation<...>(...) : (AnimationContinuation<...>?)null". With target-typed conditionals in current C#, the plain null takes its type from the other branch or the target. The cast there is just clutter.

The same cleanup applies in other places. One is the static lambda in EnemyProjectileSilentAnimation. Its return type probably comes from the PlayToNextFrame delegate parameter, but I should confirm that lambda return-type inference still yields the nullable continuation. Another is the generated GerutaEnemyState serializer, where the field and __value casts repeat the declared types. The generator that emits those casts probably needs changing too, or the casts come back when the code is regenerated. The existing save/restore round-trip tests and the turtle riding displacement should pin down that behavior is unchanged.